Log entries (BitacoraIntervencion) written when an intervention is saved carry no timestamp, so users reviewing an intervention's history cannot tell when each change happened. Every log entry created on save should record the moment it was made.

When an Intervencion is saved, the method gets the intervention and log collections for the Privenex client. It then builds a BitacoraIntervencion with NroClientePrivenex and the intervention's Descripcion, and only after that checks whether intervencion.Id is null, empty or whitespace to generate a new ObjectId. Fecha is never set on that entry. So it probably keeps the type's default value, and the history has no usable date and cannot be put in order by time.

The smallest fix is to set Fecha = DateTime.Now in the same initializer. That way both the new-intervention branch and the update branch get the timestamp from the one place the entry is built. I could use DateTime.UtcNow, but how other dates in this code are stored and shown still needs a look. Matching them with local time avoids a display shift. A test should save both a new and an existing intervention and check that the stored log entry's Fecha is not the default and falls close to the save time.